While walking, running or jumping, the character moves by a fixed amount on every animator step, whatever the length of the frame. As a result, travel speed and jump distance depend on frame rate. The character should cover the same distance per second at any frame rate, so that movement and jump arcs look and play the same on fast and slow machines.

OnStateMove in animationBehaviour moves the character by direction times speed times Time.fixedDeltaTime. For walking and running, that is currentMovement scaled by walkingSpeed or runningSpeed. For the jump and flipJump states, there is a forward part from jumpingForwardSpeed and an up part from jumpingUpSpeed. OnStateMove runs on the animator's step, not on the physics step, so it is called once per rendered frame in normal update mode. fixedDeltaTime is a constant, so each call adds the same step no matter how much time has passed, and faster frame rates give faster movement. Time.deltaTime is the right scale because inside this callback it matches the length of the animator step. I am switching all three products to deltaTime. I am not moving the logic into FixedUpdate or switching the Animator to physics update mode, because either one would change how the animation itself is driven.

The summary comment above OnStateMove says distance ignores frame length, so it needs updating too. The speed fields are tuned per second, so they keep their values. The caveat is that if the Animator is ever set to AnimatePhysics, deltaTime inside this callback is probably the fixed step anyway, so the movement stays consistent. A test should hold speed constant, step the animator at two different frame rates over the same span of time, and check that the displacement for walk, run and jump comes out about equal.